The sales print helpers no longer build against the reorganised shared UI library. The credit bill, dealer indent (DldbBill) and proforma invoice printing methods refer to the report printer and the paper-size enum by a short `Global.` path. That path is resolved relative to the `QUADEDOR.Sal` namespace, and it no longer reaches the library's types. I want these methods to compile against the library's current layout. They should print exactly as before: the same RDLC files, the same data source names and, where it is set today, A4 paper. Printing should not change in any way.

Today `CreditBillPrint`, `DldbBillPrint` and the proforma invoice method each build a `Global.ReportPrint` from an RDLC name and an array of `ReportDataSource` entries. The credit bill and dealer indent paths then set `print.UserPaperKind = Global.UserPaperSize.A4` before calling `Print()` inside a try/catch. The bare `Global` is resolved from inside `namespace QUADEDOR.Sal`. That makes it fragile: it can bind to a project-local `Global` namespace or to one in the shared library, depending on what the compiler finds first. Other files in the solution are moving the same way. Most paper types are being rewritten to `SOLRIFEN.UI.Common.UserPaperSize.*`, and a field typed as `SOLRIFEN.UI.Common.TDS.Global.ReportPrint` is becoming `SOLRIFEN.UI.Global.ReportPrint`. So the printer now lives under `SOLRIFEN.UI.Global`, and there is a paper-size enum under `SOLRIFEN.UI.Common`.

I will fully qualify both names: `SOLRIFEN.UI.Global.ReportPrint` for construction and `SOLRIFEN.UI.Common.UserPaperSize.A4` for the paper kind. Some other files solve the same clash with `using` aliases, such as `UserPaperSize = SOLRIFEN.UI.Common.TDS.Global.UserPaperSize`. That alias, though, points at the TDS enum, not the `Common` one I need here. Writing the full name at each of the few use sites is explicit, and it cannot be swayed by other `using` directives or by a local `QUADEDOR.Sal.Global` namespace. Both enums still exist in the solution, so I have to be deliberate about which one `UserPaperKind` expects. Its type on the new `ReportPrint` needs a check so that `SOLRIFEN.UI.Common.UserPaperSize` converts to it without a cast.

I am also adding `using ElreTor.Sal.Implement;`. It is probably needed by something elsewhere in this file after the library split, and I should confirm what actually depends on it rather than leave an unused import. The proforma invoice method needs only the `ReportPrint` rename in its construction. Whatever it does with paper size further down should be checked for the same stale `Global.UserPaperSize` reference. The constructor signature must still accept a string plus a `ReportDataSource[]`. The data source names, for example "QUADEDOR_Sal_PrintCreditBillLabel" and "QUADEDOR_Proxy_SALIxtaRelSVCProxy_DealerIndent", stay untouched, because the RDLC files bind to them.

To check the work, I need a clean build of this project first. Then each of the three print paths should run with small binding lists. For each one I will confirm that the report resolves its datasets by the existing names. For the credit bill and dealer indent paths I will also confirm that the printer's paper kind reads as A4 before `Print()` is invoked. The catch blocks around `Print()` should still surface failures the way they do now, which means a missing RDLC file should still produce the usual error.